The card browser copies mPlayAreaWidth into a local playAreaWidth inside its layout loop, and the copy adds nothing. Alongside similar naming cleanups elsewhere, this alias should go so the layout math reads the field directly. Card position, rotation and scale must not change.

In the CardBrowser layout routine, I take mPlayAreaWidth into a local playAreaWidth before the loop over mCards. That local is then used only to scale each card's localPosition x and y and its localScale, which is the width times 0.15f. Nothing between the copy and its uses writes to the field, so the local is just a second name for the same value. It makes the reader wonder whether the width is meant to be frozen for some reason. I am doing this with other small readability tidies, such as clearer variable names in the camera controller, the card fan and the layout code, so the pass stays purely cosmetic.

I drop the local and refer to mPlayAreaWidth at the three use sites. Behaviour stays the same. The only possible difference would come from the field changing during the loop, and nothing in the loop body assigns it. Cards outside the visible range follow the else branch, which does not use the width. A simple check is that browsing cards gives the same positions and scales as before.